The bank sync service no longer lines up with the banking enums it depends on. The provider, setup-token error, token-validation error, connection status, sync progress, global sync state and duplicate-resolution enums now use different member names, and the SimpleFin adapter and connection factory already use them. The service needs to follow suit so the solution builds again. Its behaviour should stay the same: token validation still classifies failures sensibly, stub connections and refreshes still read as healthy, and the global status still reports errors and items needing attention.

Right now `BankSyncService` asks the factory for a setup-token adapter using `BankProvider.SimpleFin`. It maps adapter `SetupTokenErrorType` values onto `TokenErrorType` through a switch with the arms `InvalidFormat`, `InvalidToken`, `ExpiredToken`, `AuthenticationFailed` and `NetworkError`, plus a fallback. Elsewhere it sets connections to `BankConnectionStatusInfo.Ok`, reports per-account progress as `SyncProgressStatus.Transferring`, looks for `NeedsAttention` on connection status, and sets `NeedsAttention` as the global state. It also suggests `DuplicateResolutionChoice.MarkAsDuplicate` for fake duplicates. The adapter and factory have already moved to `SimpleFIN`, `InvalidUrl`, `ExpiredToken`, `AlreadyUsed` and so on, so the old names in this file probably no longer resolve.

The cause is a rename of the shared vocabulary, so I want a mechanical translation that keeps the meaning, not a redesign. Each old member gets the counterpart that means the same thing. `Ok` becomes `Active`. `NeedsAttention` on a connection becomes `AuthenticationRequired`, and on the global state it becomes `HasIssues`. `Transferring` becomes `Downloading`, which also fits the existing "Downloading transactions from..." message. `MarkAsDuplicate` becomes `Skip`. `UnknownError` becomes `Unknown`, and `Expired` becomes `ExpiredToken`.

The error switch needs the most thought, because the two error enums no longer line up one to one. On the adapter side, empty input, an undecodable token and a 404 all come back as `InvalidUrl`. From the user's side that is just a bad token, so I map both `InvalidUrl` and `InvalidToken` to `TokenErrorType.InvalidToken`. `AuthFailed` used to map to `Revoked`. I probably have no `Revoked` member to map to now, and the useful response is still "get a new token", so I map it to `ExpiredToken` next to real expiry. `NetworkError` keeps its direct arm. The discard arm stays, so any unmapped kind still yields a failed result with `Unknown` set. The comment above the switch has to describe the new merges, or it will mislead readers.

One edge case: the adapter now reports a 410 as `AlreadyUsed`. No arm handles it, so it falls through to `Unknown`. That still gives a failure with an error type set, but whether it deserves a clearer classification needs a look with whoever owns the UI messages. I won't settle that quietly inside a rename. The stub paths without an adapter, for a missing token and for a non-https token, switch from `InvalidFormat` to `InvalidToken`. The "adapter not available" path uses `Unknown`.

In `GetGlobalSyncStatus` the logic stays as it is. The priority is still Syncing, then Error, then the attention branch, then Idle. The pending count still uses the same 7-day expiry test, and it only changes to compare against `AuthenticationRequired`. The priority comment should say `HasIssues`. The refresh path still resets status and clears `LastError`, now to `Active`, so a refreshed connection stops counting toward Error. I also need to search the rest of the solution for leftover uses of the old member names, including view models, converters and any persisted or serialized enum strings, because stored values may depend on member names.

Tests should pin the error mapping. `InvalidUrl` and `InvalidToken` give `InvalidToken`. `ExpiredToken` and `AuthFailed` give `ExpiredToken`. `NetworkError` passes through. An unmapped kind such as `AlreadyUsed` gives `Unknown`. Further tests should check that a connection in `AuthenticationRequired`, or with a token expiring within 7 days, puts the global state into `HasIssues` with the correct de-duplicated count. A refresh should leave the status `Active`.